In the doctor app, the tab badge for pending consultation requests keeps its old count after the last waiting request is accepted. The badge should clear once no requests remain, so doctors are not shown requests that no longer exist.

The Android code that refreshes the list updates the badge on the tab at index 1 only when count is above zero. With a count of zero it leaves the badge alone, so whatever number was there before stays. That is exactly the case after accepting the last consultation. The fix is to also apply a zero count. Applying zero from every list would probably be wrong, though. The badge stands for waiting-confirmation requests, and an empty result from some other filter should not wipe it. So I apply zero only when filter is Filters.WaitingConfirmation, and TabHelper.UpdateTabBadge gets count.Value as before.

The existing test accepts consultation 1001, goes back, and checks that the entry is gone. I am extending it so the test keeps the screen text. It takes the slice between "tab 1 " and "tab 2 " and asserts that no "tab_badge" appears there. This pins down that the badge on index 1 is cleared when the list is empty. It does not check other tabs.